When the property list view model is constructed with no active document open, it crashes instead of coming up empty. It should tolerate the missing document and show an empty property list, with the existing trace line still written.

Right now CurrentDocument() creates the application API wrapper, stores it in _applicationObject, and returns CurrentDocumentInfo().DocNumber with a plain member access. If no document is active, CurrentDocumentInfo() probably returns null, so dereferencing DocNumber throws. The constructor calls CurrentDocument() and throws away the result. The comment there says the call only writes a trace line when no document exists, but the throw means the view model never gets built. I still need to confirm where that trace line is actually written.

I'll use a null-conditional access so CurrentDocument() returns null when there is no document. In the constructor I'll check that result and return early, before the DocumentProperties lookup runs, so GridData stays an empty list. Returning null keeps the signature and lets the caller decide what to do. Wrapping the call in try/catch would hide unrelated failures. BuildNumber is already set before the check, so it stays populated. A test should construct the view model with no active document and assert that no exception is thrown, GridData is empty, and BuildNumber is still set.